Screens defer navigation and error alerts until they become active, but each call site passes the deferral flag under a different name (reset, withAnimations, consumeAction, rerunIfDeactivated), and the comments disagree on what it means. Callers should follow one meaning: wait for the screen to be active, then run the action once.

In this test-execution view model, every deferred action goes through WhenBecomeActive with reset: true. That covers putting the next navigation item, handling a stream error, handling a caught exception, and making the model active before putting TestRunViewModel. The comment says reset replaces any queued action. Other screens use withAnimations, consumeAction, rerunIfDeactivated or a bare true for what is probably the same intent. The exams comment even says the action runs again on the next activation. The parameter name that WhenBecomeActive declares probably matches none of these, so I settle on runOnce as the one meaning.

I switch each call here to runOnce: true and rewrite the comment so it no longer promises replacement. I still need to check WhenBecomeActive itself. Does a second deferred action replace the first or queue behind it? Does it run at once when the screen is already active? The sibling view models, the exams screen and the deck screens need the same treatment. A test should pin down three things. An action deferred while the screen is inactive runs exactly once on activation. It does not run again after a later deactivate and reactivate cycle. An error deferred this way is reported once.